This frequency-domain engine, which takes real and imaginary image inputs, has no managed wrappers for its inputs, outputs and compute mode. The backing fields for inRealImage, inImaginaryImage, computeMode, outRealImage and outImaginaryImage are probably never bound to the native engine, so using them from .NET fails or gives null. Each of these should be a working managed handle on the matching native field or output, as the other ImageViz engines being updated alongside it provide.

The class already has backing members such as m_inRealImage and m_outRealImage, and the base engine class has a managed field-initialization step that I can call as base.InitializeManagedFields. This class never fills in its own members, so they probably stay null. I am adding the same hook to each engine in this group. Here it builds an SoImageVizEngineOutput bound to this engine, keyed by output name, for each of the two outputs. For computeMode and the two image inputs it wraps the native field pointer that global::Module1.SoFieldContainer_addField returns for the given field name, using ConstructorCommand.CreateFromInstance so the wrapper refers to the existing native field and does not make a new one. It calls the base method last. The method uses `new`, not `override`, to match the sibling engines. I still need to check that the construction path reaches the derived method rather than only the base one.

The name strings have to match the native field and output names exactly. A typo would wrap the wrong field or a bad pointer without any error. computeMode is typed as SoSFEnum over SoImageVizEngine.ComputeModes, so its values must line up with the native enum. A test should construct the engine and check that every property is non-null. It should also check that setting computeMode or connecting an input image through the managed API shows up on the native field, and that both outputs can be connected downstream.